The Excel export does not always match the report in TextBox1. With the DUOMATIC option and a spacing that does not divide AD, the red parabola rows and the end of the blue run in the exported tables differ from the report. The A,C,D chord export is not tested at all. All four exported tables should carry the same values as the report for both chords, because users rely on the sheet.

In the export loop, when XX1 steps past txtSelad, the code writes one extra row at exactly Selad. It does this by assigning VSt1X1 = Selad, so VSt1X1 no longer holds an offset. The red rows that follow compute Dist1 from VSt1X1 and are meant to grow from the last stepped offset, so they now start from Selad. The blue run is also bounded by VSt1X1 + tran11, and its comment describes that bound as VSt1X1 + tran11. My fix is to use Verd, which probably holds the Selad distance, for the extra row's distance, its tempdiff, and the blue bound. VSt1X1 stays untouched, so the red rows keep their offset base. I still need to check that Verd really carries Selad at this point.

The current test only covers B,C,D through Timer1, with inputs where the overshoot path may not bite. I'll make it a Theory over chord 0 and 1, use DUOMATIC and inputs such as AD 42 with interval 5, and keep a worked check in the doc comment: P1(20) = 20.09 and Z1(AD) = 55.94. Excel reads back "5.00" where the report says 5, so the test should compare the pairs as numbers instead of as raw text.